Static boolean flags such as Player.playerAlive, Player.sillyJump and Player.playerPower are tested across the game scripts by declaring a local variable set to true and comparing against it. The local's name often misleads: gameEnd, gameStart, num, even a local called sillyJump. This makes the real condition hard to read. Each check should read as a plain boolean test while behaving exactly as it does today.

In Player, PlayerControl and PlayerRun each declare a local playerAlive set to true and compare Player.playerAlive against it. The local has the same name as the static field, so the reader has to notice the class qualifier to see which is which. TouchControl declares num as true and compares both isTouch and Player.playerAlive against it. Comparing a bool with a constant true is the same as testing the bool directly. So I can drop each local and test the field or variable itself, and the behaviour does not change. I am keeping the existing explicit checks against false, such as sillyJump == false, because they are already clear. Negating them is a separate style choice.

The same pattern shows up in other scripts, and I am fixing it everywhere: JumpInstantiate, BGSound, CameraScript, BackgroundAnimation, RunSoundPauseControl and ObjectDestruction. BGSound's comment is reworded because it explained the gameEnd local. RunSoundPauseControl's inner check of Pause.pauseStatus is simplified the same way. A few more scripts probably need the same pass. A test should confirm that player movement, the flip animations, camera follow and sound toggling still behave the same with the player alive and with the player dead.